The text-to-database builder cannot say how many decimal places a field keeps. A class header like "类|类名|几何类型|字段名:类型,..." accepts only a name and a type. Numeric fields therefore always get the default precision. Test fixtures need to declare decimal places per field, for example "面积:Double:2", while older headers without a third part must keep working.

In Build, each field spec in arrParts[3] is split on ':' into arrFld. Only arrFld[0], the name, and arrFld[1], parsed into the FieldType enum, go into the new Field. PointLength is never set, so every field keeps whatever default Field gives it. That is the gap: a fixture cannot express a Double with, say, two decimals. I'll read an optional third segment as an int and assign it to PointLength when arrFld.Length > 2, otherwise 0. Existing two-part specs keep their current meaning. A separate syntax would be heavier, and the colon-separated slot extends naturally. I'll also update the summary comment to show "[:小数位]".

A non-numeric third part will throw from int.Parse, which is fine for test input. Whether 0 matches Field's previous default for PointLength still needs a check. The "表|..." path that writes data.db doesn't go through this loop and probably needs nothing. A test should build a class with "X:Double:3" and one without a third part, reopen the database, and confirm the first has PointLength 3 and the second 0.